The string-key test that checks every key read in src/ against its table has gaps and false alarms. It only recognises keys with a two-letter prefix, so keys with a three-letter prefix go unchecked. It reports rows as lacking "@n", which is only the tables' line-break marker. On a line that mentions a key or its holding name more than once, it can look for placeholders at the wrong spot. The exemption list also still skips a couple of reads that should be checked. The test should find every key and report only real missing rows or placeholders.

The test walks every source file and matches quoted keys with a pattern of exactly two capitals followed by six digits. It then follows a key either to its own line or, when a constant, field or local holds it, to where that name is read. It decides which table to check, and collects the placeholders that the caller replaces from the point where the key is read. Any key whose read is listed in Out is skipped. The two-capital pattern silently ignores any key whose prefix has three letters, so those reads are never checked at all. Widening the prefix to two or three capitals is enough. It still needs the surrounding quotes and the six digits, so it should not start catching ordinary strings.

Placeholder collection currently starts at the first place the token appears on the reading line. That is fragile. When a held name also appears earlier on the same line, for example in an assignment or a second call, the scan can start from the wrong expression and pick up another call's replacements. I would rather anchor it. When the key comes through a held name, I start at the String-something call whose first argument is that name. When the key is a literal read in place, I start at the literal's own match position, which I already have. I would also stop treating "@n" as a placeholder that a row must contain. It is the tables' line break: callers replace it whether or not the row has one, so demanding it only produces noise. The header comment should say so.

In the exemption list, the entry for SM000014 in DetectStageData and the csTestStory debug-line entry should go, so that those reads are checked like any other. I still need to confirm that both keys are in their tables with whatever the callers replace. The SM000015/16 entries stay, with a comment that matches why: CheckCondition never runs for these stages, and the rows belong to the money title's start-point buttons. The comment above Out should describe the one entry kept because its row serves another caller. That entry is ST000033 in csStory.

Edge cases I want to think about are a held name that is never passed straight into a String call on the reading line. There the anchored search would fail, and its index would fall back to zero, scanning from the line start. Another is a line that carries two different literal keys, which m.Index now keeps apart. After this, the test should fail on a three-letter key that is missing from its table and pass on rows that lack only "@n". It should also stop blaming one key for a placeholder that belongs to another key on the same line.